The command-line host that drives scenes from standard input cannot reach everything a player can. When a scene holds several live components of the same type, only the first can be called, so the second button or slot is out of reach. Any method that takes a pointer event, such as a tap or drag handler, cannot be called at all. And `wait` runs frames as fast as the machine allows, so replies from a stage server never come back in time. I want scripted sessions that can pick which instance to call, can tap at a given screen point, and can wait long enough for network replies.

Right now `Call` gathers every `MonoBehaviour` from `Engine.AllObjects()` whose type name matches, sorts them with active objects first, and takes the first one. A typed name like "Foo[1]" would match nothing, so there is no way to reach a second instance. Arguments go through `Convert`, which handles enums and otherwise calls `System.Convert.ChangeType`. That call cannot produce a `PointerEventData`, and a required pointer parameter also fails the arity check that picks the method. So handlers like `OnPointerDown(PointerEventData)` are unreachable from stdin. `Wait` loops `Engine.Frame(FrameTime)` with no link to the wall clock. Anything that completes on another thread, such as an HTTP reply from a stage server, has almost no real time to land before the loop ends.

For picking an instance, I'll accept an index in brackets after the type name, counted from 0. I'll parse it only when the bracket is past position 0, strip it off, and apply `Skip(nth)` after the existing active-first ordering. So the index counts active components first, then inactive ones. Within each group the order probably follows `AllObjects`, since LINQ's `OrderByDescending` is stable. An index past the end leaves `FirstOrDefault` returning null, which already prints "no live" plus the type name. I'd rather reuse that message than add a new one. A malformed index will throw from `int.Parse`. That is acceptable for a debugging host, but it's worth knowing.

For pointer events, I'll stop counting `PointerEventData` parameters as required when matching arity, so a handler with no other arguments can be called bare. When no argument is given, the host passes a fresh `PointerEventData`. When one is given, `Convert` treats it as "x,y" and sets `position`. Any other shape falls back to `Vector2.zero`, which matches the documented "0,0 when left out". I'm not trying to fill `pointerId` or world-to-screen mapping here. Callers who need that can pass screen coordinates themselves. The only line that reads the input was already `Convert`, so the change stays local.

For timing, I don't want every `Wait` to sleep. Tests and the `key` command call `Wait(FrameTime)`, and they should stay fast. So `Wait` gets an optional `paced` flag that defaults to false, and only the stdin `wait` command passes true. When paced, a `Stopwatch` started at the top of the call is compared after each frame with the game time simulated so far. If the game is ahead, the thread sleeps the difference. If it's behind, nothing happens. There's no catch-up or frame skipping, so a slow frame makes the wait last longer but never shorter than the requested seconds. Frame count and game time come out the same as an unpaced wait, which keeps the results deterministic.

The header comment at the top of the file describes the stdin commands. It needs the bracket syntax, the "x,y" pointer argument, and the clock-paced `wait`. The summary on `Call` still says "first live component", which becomes loose wording with the new index. I'll leave it unless I touch it anyway. I also need `using UnityEngine.EventSystems` for the pointer type.

Tests should pin down a few things. "Type[1].Method" reaches a different instance than "Type.Method". A pointer handler with no arguments gets called with a non-null event at the origin. "12,34" arrives as that exact position. An out-of-range index prints the "no live" line instead of throwing. Unpaced `Wait` still returns promptly, and a paced wait of N seconds takes at least about N seconds of wall time while running the same number of frames.